Wallet files now open, load and save their categories and cards from managed code, but the wallet class is not ready for that. Icon validation on a category ends at a hard-coded enum member rather than the library's shared icon limit. The card collection must also be reachable from the open and close paths.

The category icon setter accepts a value only when it lies between StandardIcon.Category and StandardIcon.Logo9. This matters more now. Reloading categories casts a short field from each record into StandardIcon and assigns it through this setter, and Save writes the property back out. So the bound decides which icons survive a load-and-save round trip. Hard-coding Logo9 keeps a second copy of the limit. I'll compare against the shared limit constant used elsewhere so the two can't drift. I still need to confirm what that constant is set to, and the comment that names Logo9 as the upper end probably needs updating to match.

The constructor stores the new Cards(this) in a field, and the Cards property casts that field back. The open and close code in the other WalletBase partial calls Load and Close on that collection under a different field name. I'll rename the field, its assignment and the property's cast so both halves of the partial class use one name. Any other references to the old name need checking. Tests should set an icon at Category, at the limit and one past it. They should round-trip a category's icon through save and reload. They should also confirm that after Open the Cards property returns the collection that was loaded, and that Close runs cleanly.